When a book is opened that is already open for the same subject, phase and edition, covering the same or an earlier range of grades, the current selection is wiped. The user loses the units they had picked. Reopening an already-open book should leave it and its selected units untouched.

Right now SetOpenBook always calls CloseOpenBook(subject) first. That closes the previous grades and clears the subject's stored selection and cached items, and only then is the new range opened. So asking again for a book that is already open throws away the user's selected units, even though the result would be the same book. I want an early return when the requested book is already open. That means the subject's open grades, edition and phase match the request (I look these up through TryGetOpenGrades on the subject data), the requested grade is among the open grades, and no open grade is above the requested one.

I am putting this guard at the top rather than trying to save and restore the selection around CloseOpenBook, because skipping the close entirely is simpler. It also keeps the cached items that are still valid. The null-conditional on SubjectData covers subjects with no data yet, and those still take the normal path. If the request moves to a higher grade, a different edition or a different phase, the book still closes and reopens. TryGetOpenGrades may be new, so its contract needs a look. Tests should check that the units stay selected after reopening the same highest open grade, and that a new edition, a higher grade or a lower open grade still clears them.